The game script's build output is full of compiler and IDE warnings: unused locals, exception variables that are caught but never read, casts that do nothing, components fetched from objects that already have that type, and a local variable in the startup code that hides a class member with the same name. The noise buries warnings that matter, and the hidden member may never be set. I want these warnings cleared with behaviour unchanged, except that the "Quad125" object should be stored where the rest of the class can reach it.

The startup code looks up "Quad125", keeps it in a local called Quad2Prefab, and deactivates it. The class probably also declares a Quad2Prefab member, so the compiler reports that member as never assigned and the local as hiding it. Anything else in the class that reads the member would get null. That is the one real defect in this cleanup. Dropping the local declaration so the lookup assigns the member fixes both warnings and makes the object reachable. Renaming the local would also silence the warning, but it would leave the member unset, so it is the wrong fix. I still need to check whether the member is read anywhere, because if it is, that code starts working for the first time.

The other warnings are noise with no effect on behaviour. HandleRewardBasedVideoRewarded copies args.Type and args.Amount into locals it never reads, so I delete those two lines. The rewarded-duration indicator that follows does not use them. Two catch blocks, the one around the DeviceId truncation and the one that logs "ooops3" and breaks, name an exception variable they never use. Catching the bare type keeps the same catch behaviour and removes the unused-variable warning.

Several casts are redundant. Instantiate(NamePrefab) already returns the prefab's own type. If NamePrefab is a GameObject, which the existing as-GameObject cast suggests, the cast does nothing and I can drop it in both places that fill NameText. ScreenToWorldPoint returns a Vector3, and assigning it to a Vector2 uses Unity's implicit conversion, which keeps x and y exactly as the explicit cast does. That holds in the touch-drag path and in the ControlType 5 path. In the tail-amount calculation I write the division as (float)r / player.Steps. It is still a float division, so results match, and a zero Steps behaves as before because both forms divide in floating point. The parentheses around k and z in the Math.Abs calls are redundant, and so are the (float) casts in Colors.GetC, since dividing by 255f already promotes the int.

ScorePencilLocalImage already has its colour set directly, so it is an Image. Calling GetComponent<Image>() on it just returns the same component, and I can set the sprite directly. LocalNameObject likewise has its text set directly, so it is a Text, and its colour can be set without the lookup. I leave ScorePencilLocal.GetComponent<Image>().SetNativeSize() as it is, because that call runs on a different object.

I deliberately avoid wider refactors, such as caching Camera.main or restructuring the catch blocks, because this pass should be reviewable as a no-op apart from the Quad2Prefab fix. Other files, such as Colors, get the same kind of treatment for redundant casts. I should rebuild and confirm that the targeted warnings are gone and no new ones appear.

There is little to unit-test here, since this is a MonoBehaviour. A play-mode check should confirm three things. First, after startup the Quad2Prefab member refers to the inactive "Quad125" object rather than being null. Second, the local player's score pencil still shows the right sprite and colour, and the local name colour matches the trail colour. Third, touch steering and ControlType 5 turning behave as before, which confirms the Vector2 conversions.